The CFDI test suite depends on the local PAC stub listening on port 3985, but nothing makes sure it is running. Unless someone starts the stub by hand, the tests fail in confusing ways. The test environment should start the stub when nothing is listening on that port, leave an already running one alone, and fail clearly if the stub cannot be found or does not start. The opt-in exception tracing in the environment constructor, which writes every first-chance exception to a file, is leftover debugging and should go.

The Entorno constructor already constructs a `Pac` before it starts the STA UI thread. It also carries debug code: if `CFDI_TRAZA` is set, or a marker file exists under /tmp, it hooks `FirstChanceException` and appends every exception to a log file. That was only a diagnostic aid. It slows the run and leaves files behind, so I am dropping it together with the similar stray trace calls elsewhere. What the fixture really needs is for the PAC endpoint to be up before any test talks to it.

I am making `Pac` small and idempotent. It first tries a plain TCP connect to 127.0.0.1:3985. If that succeeds, something is already serving and it returns. A refused connection throws `SocketException`, which means the stub has to be started. I do not try to start the stub's server from inside the test process. Instead I reuse the stub's own `stubs/Pac/start.sh`, so the way the stub starts is defined in one place. To find that script, I walk up from `AppDomain.CurrentDomain.BaseDirectory` until a directory contains it. `Path.GetDirectoryName` returns null at the root, and `Assert.NotNull` then turns a missing script into a plain failure rather than a null path later on. I quote the script path so that checkouts in directories with spaces still work. I wait for bash to exit and assert that the exit code is 0. This relies on start.sh leaving the stub running in the background and returning once it is up, and that assumption is worth checking in the script.

A test should cover two cases. With the stub stopped, building the environment brings port 3985 up. With it already running, no second instance is launched and construction still succeeds.